In the routine that serializes the function list, two local names say little or mislead. `count2` gives no hint of what it counts, and `ncount_bytes` holds a record length measured in int fields, not bytes, as its own comment says. Rename them so the code reads correctly, leaving the output unchanged.

Right now the writer loop takes `count2` from `func.PrecedentRefsLocations.Count`, or keeps it at zero when that list is null. It then writes `ncount_bytes = 6 + count2 * 5` ahead of the location fields. The comment directly above already says the value is in int fields and not bytes, so the name contradicts the code it sits next to. Anyone who trusts the name could get the reader side wrong. I'm renaming them to `precedentCount` and `recordLength`, and the loop bound over the precedents uses the new name. Nothing about the stream changes: the same values are written in the same order, and the null case still writes zero precedents. I'm leaving the format alone because this is a naming cleanup, not a format change.

In `FindRelationships` I'm doing the same kind of cleanup. There I rename `sheetIndex` to `gridsBySheet`, because that dictionary maps a sheet index to a per-cell grid and not to an index. A round-trip test should check that the bytes come out identical before and after, covering a null precedent list and one with two precedents, which gives a record length of 16.